The host has no way to exercise the initial-connection error path. The page always loads, so the retry dialog can never be driven, tested or shown. I want the host to be able to start with the page failing to load, and then make it reachable again from standard input. That way a retry can be seen to fail and then to succeed.

Today the command reader in this file knows key, down, up, click, press, shoot, pull, cover, uncover, file and quit. Nothing in it can change whether the page loads. Since the page always comes up, the ErrorRetryDialog under InitialConnection's WhiteBackground never appears. The dialog also has no OnRetryLoad or OnExit buttons that a "press" could hit. I could fake the failure inside InitialConnectionWatcher, but then the watcher's real path would go untested. So I'll use the BrowserPage.Reachable flag, which a --page-unreachable start option clears in Main before MainScene.Build. A "reachable" line on standard input sets it back to true. It's one-way on purpose: the test only needs one failure followed by a recovery.

Other pieces have to change too. The header comment needs "reachable" in its list. MainScene has to wire the dialog and pause-menu buttons. MainSceneTest takes a pageReachable argument and resets the flag to true afterwards, so no state leaks into other tests. The test should pin these down: the dialog shows at start, a retry while unreachable leaves the dialog and overlay up, and after "reachable" a retry hides the overlay.